The record classes call the shared DBIO helper through an older set of method names (Update, ReadField, NextId, and in sibling classes SelectString, GetText, NextKey, SelectMax, FilteredCount and others). These no longer match the helper's current public members. EntityRecord2 and its siblings need to call DBIO's current members so the project builds again, while saving, label lookup and next-id generation behave exactly as before.

EntityRecord2 touches DBIO in three places. The save path builds the optional log summary first, so the old label is read while the row still holds it. It then calls DBIO.Update with the table name, ToPropertyBag(), the key column and afterupl, and casts the result to int as the changed-row count that gates the note. ReadLabel calls DBIO.ReadField for one string column by id. NextId calls DBIO.NextId and casts to int. Sibling classes reach the same operations under other names, so I will move every call site onto DBIO's current members together. In this class that means UpdateRecordByKey for the update, GetStringField for the single-field read, and ComputeMoveStep for the next id, which Record3, Schedule, DatabaseRecord and RecordEntry4 also use.

The argument lists stay the same, so the StringTable lookups, the ref connection and the int casts carry over unchanged. The name ComputeMoveStep is unclear for id generation. I still need to check that it takes (connection, table, key column, filter) in that order and returns the next free id rather than a step size. I also need to confirm that UpdateRecordByKey returns the affected-row count, because r decides whether a note is written. A test should check three things: a save that changes a row writes the note and one that changes nothing does not, ReadLabel returns the stored label, and NextId returns a value above the current highest id.